The project doesn't build as a single program. The Economiser data form, like the other section forms, still refers to types such as Economiser, OutputForm, InputData, DataConversionOutput, DataConversionRedesign and GetToolTipsEcon through separate per-type namespaces, so it only compiles against a set of assemblies that no longer line up. The form should compile inside the PRINOTRA project with its own classes, so the design chain can be built and tested in one place.

Today EconomiserDataForm imports OutputForm, DataConversionOutput, DataConversionRedesign, InputData, Economiser and GetToolTipsEcon as namespaces. It then names each class twice over, as in Economiser.Economiser, OutputForm.OutputForm, DataConversionOutput.DataConversionOutput and InputData.InputData. That happens in the fields, in the constructor signature, in the tooltip helper call and in BtRedesign_Clicked. The new InputData class sits directly in the PRINOTRA namespace. BoilerBankDataForm and ExistPrjForm are being moved to plain PRINOTRA names too, so these qualified names stop resolving once everything lives together.

The fix is to drop those using directives and refer to the classes by their simple names, since the form is already inside namespace PRINOTRA. I could keep the qualification and add type aliases instead, but that only hides the mismatch. The sibling forms go the simple-name way, so this one should match. Types like Economiser, OutputForm, DataConversionOutput, DataConversionRedesign and GetToolTipsEcon probably now live in PRINOTRA too. I still need to check each one resolves there and not in ZenriTia, because ExistPrjForm still uses ZenriTia.Combustion, ZenriTia.Steam and others. I also have to make sure no leftover "using" brings in a second type with the same name, which would make the reference ambiguous.

The form's behaviour should stay the same: same fields, same constructor order (Out1, Econ, dco, Input), and the same redesign call followed by Out1.Redesign() and Close(). Any caller that builds this form needs the same renaming. The main check is that the project compiles. The calculation tests then cover the Economiser design chain that this form displays.